If committing an object's attachment list fails partway, for example because an added attachment's data file cannot be read, a later retry is silently wrong. The new attachment already carries an id from the failed attempt, so the retry treats it as an existing row and only updates it. Nothing is ever inserted, and the attachment vanishes once the list is reloaded. A failed commit should leave new attachments as they were. Once the problem is fixed, another commit should store them properly.

Inside the db.InTransaction callback, Commit walks the attachments. For each one whose Id is null it assigns attachment.Id from FObject.Session.GenerateId() and inserts the row. Otherwise it runs an UPDATE by OID. If anything later in the transaction throws, the database rolls back, but the in-memory Id stays set. On the next Commit the attachment no longer looks new, so it gets an UPDATE against an OID that doesn't exist, and no row is written.

I want the object's state to change only once the transaction has actually succeeded. So during the loop I keep the generated ids in a dictionary keyed by attachment and use that value in the INSERT. After InTransaction returns without throwing, I copy the ids onto the attachments. If it throws, the dictionary is simply dropped, and the next attempt generates fresh ids. I could instead reset the Ids in a catch block, but that means tracking which ones were new anyway, and a rethrow path is easier to get wrong. Note that UserAccount is still set inside the loop, but a retry just assigns it again, which is harmless. Anything further down the loop that reads attachment.Id for a new attachment, such as building the file path under folder, still needs a look. It would have to use the pending id instead.

The failure path of the transaction wrapper also matters. Its catch block should roll back only if a transaction is still open, and the SQLite transaction should always be disposed. The test should add an attachment whose data file is missing, expect an IOException from Commit, then create the file and commit again. Finally it should reload ObjectAttachments for the customer and check there is a single attachment with the caption "Счёт".